The app's screens fail to build because the resource class has no entries for the project's own drawables, view ids, layouts, dialog style and form menu. Activities that inflate the home, login, register, team, new game, join game, profile and radar screens, or look up their buttons and text fields, refer to constants that do not exist. I want every resource the app uses to resolve through the `Resource` class with its own unique value. Without this the project does not compile and none of the new screens can be opened.

Right now the resource class has nested classes for Drawable, Id, Layout, Style and Menu. Each one holds only the support-library and template entries: the notification drawables, ids ending at `wide` (0x7f0b000e), layouts ending at `toolbar` (0x7f04001c), styles such as `Widget_Compat_NotificationActionText` (0x7f08000a), and a single menu, `top_menus_home` (0x7f0c0001). Every nested class has a static constructor that calls `Android.Runtime.ResourceIdManager.UpdateIdValues()`, so the numbers here can be corrected at runtime. They still have to be present as constants for the C# to compile.

The cause is simple. The app's own resources have no matching constants, so references like `Resource.Layout.Login` or `Resource.Id.ButtonLogin` in the activities cannot resolve. I have to cover everything the screens touch. That means five drawables for the add button, avatar, connect icon, direction arrow and profile image. It means the view ids for the login and register fields, the lobby, team and game buttons, the toolbar ids, the settings fields and the layout containers. It also means nine layouts, one full-screen dialog style and one extra menu.

For numbering, I follow the scheme the comments already use, where the type byte comes first and then an index. New drawables start at 0x7f02002c, ids at 0x7f0b0054, layouts at 0x7f04001d, the style at 0x7f08000d and the menu at 0x7f0c0002. For layouts and the menu, these pick up directly after the last listed value. For drawables, ids and styles there is a gap between the last visible entry and my starting value. The values in between are probably held by entries further down each class, and I still need to check that nothing already uses them. I considered renumbering each whole class into one sorted sequence. I am not doing that, because it would change the existing support-library values for no gain. Appending at the end of each block leaves every current constant alone and keeps the change small.

The edge cases are mostly about identity. Each value must be unique within its type, or two views or layouts will collide when inflated or looked up. Names must match the resource names exactly, including the odd spellings. `ProfielMainButton` and `Theamslineair` have to stay as they are, or the lookups in the activities will not line up. Case matters too, since `Username` and `usernameSettings` are separate ids.

Nothing else should need to change in this class. The layout XML, drawables, style and menu files already have to exist for these names to mean anything, so that needs a look. The activities that call `SetContentView`, `FindViewById` and `MenuInflater.Inflate` should be checked against these names too. The dialog that uses `FullScreenDialogStyle` should be checked the same way.

A test should pin down that the project compiles, and that each activity inflates its layout without a missing-resource error. It should also confirm that `FindViewById` returns non-null views for the login, register, team and home buttons. Finally, it should check that the new form menu inflates, and that no two constants in the same nested class share a value.